The download tests never exercise a redirect. The local test site serves only fixed pages, files and /echo, so nothing checks that a status lookup follows a redirect and reports where the request ended up. The site needs an address that redirects to a known page.

LocalSite answers requests on 127.0.0.1 by path. /echo returns the method, the query and the body joined by "|". Other known paths return fixed content, and anything unknown falls through to the final else branch. No path answers with a 3xx, so the test that calls GetUrlStatus on page.html checks only a plain 200. The responseUri it gets back is never compared to anything.

I'm adding a /moved branch before the final else. It calls context.Response.Redirect with Root + "page.html" and sets body to an empty array, so the shared write code after the branches still has a body to send. I'm not writing a raw Location header and status code by hand, because Redirect already sets both. I'm keeping the target absolute, built from Root, so the final URL can be checked exactly.

In the download test, the page.html status check becomes a request for Root + "moved". It should return OK, and responseUri should equal Root + "page.html". That confirms the redirect was followed and that the final URI is what gets reported. The class summary needs a line describing /moved.